When a database search runs and the user starts another search, or switches the selected database, before the first one finishes, the views get muddled. A slow earlier search can add its results to the list after the newer one, overwrite the status message, or clear the busy indicator while the newer search is still running. Also, applying a result looks up the work in whichever database is selected now, which may not be the one that produced the result. Only the latest search should update the view, and applying a result should always query the database it came from.

Today DoSearch is an async void handler. It reads SelectedSearchChoice, sets the message, IsBusy and FlyoutOpen, then awaits SearchLibrary using SelectedSearchChoice!.LibraryDatabaseType read again after the setup. When the await resumes it adds the results to SearchResults and picks the first one. On failure it awaits IsConnectedToInternet and then writes a message. At the end it sets IsBusy to false. Nothing checks whether a newer search started in the meantime. The apply path also calls the factory with SelectedSearchChoice!.LibraryDatabaseType, so a result id from one catalogue can be sent to another catalogue's GetWork.

My plan is a simple generation counter. Each DoSearch call increments _searchId and keeps its own copy. After every await (the search and the connectivity check) it returns early if the stored id no longer matches. IsBusy is cleared only when the ids match, so a stale search cannot turn off the spinner of the current one. I also capture the database type once, at the start, and use that captured value for the query. I considered cancelling the older request with a CancellationToken, but SearchLibrary takes no token, so I cannot stop the request. Ignoring the stale result is enough to keep the UI correct.

For the apply path I record which database produced the results that were actually shown, in _resultsDatabaseType. I set it right before adding them, inside the current-search check, and GetWork uses it instead of the live selection. Edge cases: the error message still reads SelectedSearchChoice?.DatabaseName, which could differ from the searched database if the choice changed during the connectivity check. The clearing of SearchResults lies outside the lines I am changing, so I should check it still happens per search. Everything runs on the UI thread through async void, so the counter needs no locking. That assumes the continuations return to the UI thread, which I should confirm.

A test should start two searches with controllable tasks and complete the first one last. It should assert that only the second search's results appear and that IsBusy stays true until the second one finishes. Another test should change the selected choice after results arrive and check that GetWork goes to the database that produced those results.